Windows shown in the shell's content area are laid out for half the pendant's screen, so on the real display they sit small inside the space meant for them. Each window should be enlarged to fill the content area between the title bar, message line and shortcut bar.

Today, when the shell shows a window, it hides the window below and the main menu, docks the new window with DockStyle.Fill, makes it visible and adds it to m_Content. Docking stretches only the window's own bounds. Its child controls keep the positions and sizes they were designed with at half the pendant's screen, so they occupy only part of the area. The fix is to scale each window's layout with Control.Scale. The X factor is ClientSize.Width over the window's width. The Y factor is the form's client height, less the heights of m_TitleBar, m_MessageLine and m_ShortcutBar, over the window's height. I compute this before docking so the window still has its design size.

Scale multiplies whatever is there now. A window that is shown again, for example after a popup or after returning from a child, would grow each time. So I keep a HashSet, m_Scaled, and scale a window only the first time it is added. A test should show a window twice and check that its children were scaled exactly once, to the content-area proportions. I should also check whether anything resizes the form later, since the factors are fixed at first show.